Every database entity class (offers, invoices, invoice returns, payments and probably others) carries its own private copy of the same small rule for turning a property into a stored-procedure parameter value. The rule is that null or an empty string becomes a database null, and anything else passes through unchanged. These copies can drift apart, and a fix to one never reaches the others. The rule should live in one shared place that all entity classes use. Which parameters go to the database as null must stay exactly as it is today.

In DBOffer, a private static `value(object o)` returns `DBNull.Value` when `o` is null or when `o.ToString()` is the empty string, and returns `o` otherwise. `getRecords`, `saveRecord` and `deleteRecord` wrap every `SqlParameter` value in it. That includes the InputOutput `OfferId` parameter that `saveRecord` reads back after `dbo.saveOffer`. `loadOfferItems` calls it too, and compares the result with `DBNull.Value` to bail out early when there is no offer yet. DBInvoice, DBInvoiceReturn and DBPayment each declare a byte-for-byte identical `value`. DBInvoice also uses it to decide that a missing status means `InvoiceStatus.Draft`.

None of these copies is wrong. The problem is duplication. The rule is defined once per entity class, so any future change to it, or any slip in a new class, gives the classes different ideas of what "empty" means. I want one definition and every entity calling it. I'll use `GeneralCode.IsNull` and delete each private `value`. The code also suggests an alternative: all four classes derive from `DBEntity`, so a protected static on the base class would work. I prefer `GeneralCode` because the null-or-empty rule isn't specific to entities, and other parameter-building code can probably use it too. Putting it on the base class would tie it to that hierarchy.

The hard requirement is that `GeneralCode.IsNull` behaves exactly like the helper it replaces. I still need to confirm that in its body. Null and "" must map to `DBNull.Value`. A whitespace-only string such as a `Notes` of "  " must pass through untouched, not be trimmed to null. Zero, false and `DateTime` values must pass through as they are. The checks in `loadOfferItems` and the DBInvoice status code compare with `==` on `object`. That is a reference comparison, so it only holds if the helper returns the `DBNull.Value` singleton itself. An object whose `ToString()` yields "" also becomes null today, and that has to stay true.

This is mechanical, but it spans every entity class. Besides the four I know of, I need to search the remaining entity classes for their own `value` copies and switch them over. Any file that now calls `GeneralCode.IsNull` must be able to resolve `GeneralCode`. The call sites keep the same parameter names, order and directions, so the stored procedures see no difference.

A test should pin the helper's mapping directly: null and "" give `DBNull.Value` by reference, while " ", 0, false and a date come back unchanged. At the entity level, `loadOfferItems` should leave `OfferItems` as an empty list when `OfferId` is null or "". An invoice with a null or empty status should still read as `InvoiceStatus.Draft`.